On Mono, the popup selectors of the hotkey and font style editors misbehave. Opening the hotkey popup with the editor button does not give the popup keyboard focus. Clicking a style checkbox in the font style popup does not change the style reliably. Closing the popup with a button can leave focus elsewhere instead of on the editor. The editors should work the same on Mono as on .NET.

Today the font style test drives the popup in a way that real input never does. It calls Focus on chkItalic and then sets Checked directly. A Mono click comes in two parts: the mouse going down selects the control, and the mouse going up raises OnClick, which is what toggles a CheckEdit. If the selector only reacts in one of those steps, or re-reads its state when a child gains focus, the two paths can differ. So I want the test to call Select on the checkbox and then invoke the protected OnClick through reflection. Setting Checked would skip the toggle path that users actually hit. I also assert that `changes` reaches 3, so a click raises exactly one change notification and not a duplicate. The editor code probably needs adjusting so the click path updates FontStyle once.

Focus is the other gap. For the hotkey editor, pressing the editor button should leave focus inside PopupForm, not just report IsPopupOpen. After btnRegular closes the font popup, focus should return to the editor, so I assert ed.ContainsFocus. The popup-opening and closing code probably needs to move focus explicitly, and I still need to check how the popup hands focus back when it closes.